When adding a file, replicating rows, or exporting selected data as zip packages, any error is silently swallowed. The user sees the table reload as if everything worked. A file that failed to add simply isn't there. A replication that stopped partway leaves some rows copied and others not. A zip package can be missing files, or not be written at all. These operations should tell the user when they fail. For the zip export, the user should be told which packages are affected, so they know what to redo rather than trusting incomplete output.

Today the add-file handler calls vm.InsertNewData inside a try with an empty catch. On failure lastSelectedName keeps its old value, the table reloads, and the previous row is reselected. That fallback is sensible, but the user never learns the insert failed. The replication loop has the same problem: it calls InsertNewData once per target region, and the first exception jumps out of the loop into an empty catch. Rows already inserted stay, and the rest are quietly dropped. The zip export runs inside a ProgressBarWindow worker. It has an inner try around each File.Copy and an outer try around building and compressing each package, and both catches are empty.

For add and replicate, the smallest honest fix is to show a MessageBoxEx from the catch. These handlers run on the UI thread, so a dialog there is fine. I'll use the same shape the file already uses elsewhere: Owner from Window.GetWindow(this), centred on the owner, a single OK button, and a Hand image. The replicate message should say that some of the selected data was not replicated, because there is no rollback and the earlier rows remain. I'll put a comment there so nobody later reads the partial state as a bug to "fix" in the catch. Another view has a matching replication catch and zip export. It should get the same messages, worded identically so the two views agree; there it uses MessageBoxImage.Error.

The zip case is different. The catches run inside the worker lambda, not on the UI thread, so I won't open a dialog per failure. I'll declare a HashSet<string> named failed before the ProgressBarWindow is built, add the package name targetFileList[i] from either catch, and after ShowDialog returns show one box if the set is non-empty. The message is "The zip file could not be written completely." followed by the package names, one per line. A set rather than a list matters because one package can fail several copies and then the compress too. The name should appear once. The worker is presumably the only writer and the read happens after the modal dialog closes, so no locking is needed. It's worth confirming that ProgressBarWindow's ShowDialog really blocks until the worker finishes.

Edge cases. A source file that doesn't exist is still skipped silently, since the File.Exists check never throws. My comment should say a failed copy is reported, not a missing file. The finally block that deletes exPathTemp stays as it is. Exceptions from inside that finally are outside both catches, so that behaviour doesn't change. The label FINALIZE and cursor reset come after the new message, so the wait cursor is still showing while the box is up. That's acceptable, though it might be worth clearing it first.

Tests should pin down four things. A failing InsertNewData on add shows one error box and reselects the previous name. A failure midway through replication shows one box and leaves the earlier inserts in place. A zip run with one bad package lists that package exactly once, even if both its copy and its compress fail. A fully successful run shows no box.